The log file's timestamps can't tell morning from afternoon. Each line is stamped with a 12-hour clock and no AM/PM, so 01:00 and 13:00 look the same. Log lines should carry an unambiguous 24-hour time so events can be ordered and matched to when they happened.

The logging routine builds each line with String.Format using "yyyy-MM-dd hh:mm:ss.fffffff" on DateTime.Now, then appends it to sellenexlog.txt in the Pictures library. In .NET format strings, "hh" is the 12-hour hour, and the pattern has no "tt" designator. So an entry written at 13:05 prints as 01:05, and half the day is ambiguous in the log. The existing comment already points this out. I could add "tt" to keep the 12-hour form, but AM/PM text depends on culture and sorts badly. Switching to "HH" gives a fixed-width 24-hour hour and keeps the rest of the line's layout, including the brackets, the seven fractional digits and the spacing before the message.

I'll replace the comment with one that says why HH is used. Nothing else in this function needs to change, because file opening and writing stay as they are. A check should log at an afternoon time and confirm the hour reads 13–23, not 01–11.